Two challenge-mode problems need fixing. When a challenge turns on diamond cards, the diamond threshold ends up set from the challenge's bomb score, not its own diamond score, so designers cannot tune the two separately. Also, if a challenge runs out while the tutorial overlay is still open, closing the tutorial should show the "CHALLENGE FAILED" result, and the player should not be left on a dead board. The solitaire theme's score text should also be confirmed to use the card font.

In LevelSystem, when a challenge has enableDiamondCard set, it assigns DiamondSpawnInPoints from currentChallenge.bombSpawnScore. That is a copy-paste slip, and it should read diamondSpawnScore. DiamondPercentage is already taken from the challenge, and DiamondUnlockLevel is set to 1, as intended. While I'm in there, I also want the diamond spawn check to skip challenge mode unless the challenge enables diamond cards, so that the A/B cohort flags alone don't add diamonds to challenges. I'll add a LevelUpDiamond message case so a Diamond card type gets its own level-up text.

To pin the mix-up, the test needs the bomb and diamond scores on the ScoreChallenge asset to differ, for example 50 and 300. Otherwise a swapped field would pass unnoticed. The test should also turn on enablePowerups and enableDiamondCard before starting Challenge 1, and it should start with Seen() so the tutorial doesn't get in the way. Then it asserts that DiamondSpawnInPoints is 300 and DiamondUnlockLevel is 1.

The tutorial case is harder. The game flow probably checks for the end of the challenge only while the board is active, so a timeout that happens under the tutorial overlay gets missed. The fix belongs in the challenge/tutorial flow, and I still need to look at where closing the tutorial hands control back. The test starts Challenge 2, waits 31 seconds with the tutorial open, clicks TutorialClose, and expects "CHALLENGE FAILED" in the Failed element. I'm also adding an assertion that the solitaire theme's first score text uses the "Card font", so any regression in the theme's font gets caught.